When an AR plane marker is destroyed, its handlers stay subscribed to the plane's update and removal events. Before the plane first updates, the marker can also drift toward an unset target position and scale. The marker should stay where it spawns until real plane data arrives, and it should stop responding once destroyed.

Right now the setup method sets the material alpha to zero, scales the transform from `arPlane.boundedPlane.Size`, and then hooks `OnPlaneUpdated` and `OnPlaneRemoved` onto `arPlane.updated` and `arPlane.removed`. `nextPosition` and `nextScale` are probably left at their defaults until the first update arrives. If some per-frame code eases the transform toward them, the marker would shrink and slide toward the origin on its first frames. `OnDestroy` only releases the material. The plane keeps references to the destroyed component, so a later event would call into a dead object.

My fix is to seed `nextPosition` and `nextScale` from the current transform right after the initial scale is set. That way the interpolation target matches the starting state. I prefer this over adding a "has updated" flag, because it keeps the easing code unchanged. In `OnDestroy` I unsubscribe both handlers before destroying the material. I should check whether `arPlane` can be null at that point, for example if setup never ran, because the unsubscribe would then throw. A test should confirm that the marker holds still before the first update and that raising the events after destroy does nothing.